In these tests, the gesture sequence that takes the device from login to the weighing step ("tap Další", "tap Další", "pick Bez černý plody", "tap Další") is written out in full in more than one place. When the flow changes, every copy has to be edited, and they can drift apart. I want that sequence defined once and reused by the tests that need it, with no change in what they do.

The `Prijem` helper builds its gestures from an inline array. It starts with the four steps that reach weighing, then adds "scan <HM:012345>", "tap Další", "tap Další" and the caller's gestures. It passes the result through `Gesta`, which puts `Zarizeni.Prihlaseni` in front, and it skips the login length plus 7 outputs. The barcode-configuration test repeats the same four steps and then the scan, and checks that the last output contains "[Zadejte/načtěte hmotnost: 0]". I'll move the four shared steps into a static readonly string array next to `Rok` and `Den`. Both places then build on it, one with Concat and one with Append of the scan.

I'm sharing only the prefix that both places actually have in common, not a full helper. The barcode test stops after the scan, and `Prijem` continues with two more taps. A helper would need parameters for that. Keeping it to data is the smallest step.

The `Skip(... + 7)` still has to line up: four prefix steps plus three more still comes to seven. So the count doesn't change, but it is now tied to the array's length only by convention. Other tests in the file that spell out the same steps probably deserve a look too. No new test is needed, since the gesture sequences come out the same by construction, so the existing assertions should pass exactly as before.